When a global condition writes a value into a proprietary parameter, the value can land in the wrong data image or be dropped, because the target image is picked from the parameter set's position in the list. The write should always reach the image that belongs to the target parameter, and be skipped cleanly when no set holds that parameter.

Right now, for global conditions, the code loops over _proparameters and calls SearchParameter on each set in turn until it returns _valueParameter. It then uses the loop index i as the key into _usrPrm.DataImage. That ties a list position to a dictionary key, which only works if DataImage is keyed exactly by set position; I doubt that holds, and that still needs a look. The "not found" case is also weak. When no set holds the parameter, i equals the set count, and the comment assumes ContainsKey then fails. If DataImage happens to have an entry under that number, the code writes into an unrelated image.

I want one lookup that goes from _valueParameter and _condition.stBitDescription straight to the image as a byte[], returning null when there is none. FindDataImage does that, and the caller then checks only for null. This removes the separate ContainsKey test and the `as byte[]` cast. I keep the String-datatype skip, and the GetValue call on byDataImage stays as it is. I still need to confirm that FindDataImage resolves the image by the set's real key and not by its position. A test should place the parameter in a set that is not first, with DataImage keyed in a way that does not match list order. A second test should have no set holding the parameter while DataImage has an entry at the key equal to the set count, and it must show that nothing is written.